When a sign or seal operation fails and the error is caught, the form still reopens OutputPath as if it had worked, and with auto-close on it closes and reports true. The output may be unfinished, so after a failure nothing should reopen and the caller should get false.

In both operation methods, bFlag probably records whether the operation succeeded, and a caught failure lands in the same tail as success. After pnlPDFViewer.ShowDocument(), the first method goes straight to the reopen step, which opens the X509Store for CERTIFICATE_BASED sealing and reloads OutputPath. The existing comment even admits OutputPath may be half-written. The second method, with AutoCloseFile set, calls Close() and returns true whatever happened. Callers can't tell failure from success, and the user may be shown a broken file.

I'll return false right after the viewer refresh whenever bFlag is false. That keeps the refresh but skips the reopen and auto-close branches. Having the auto-close branch return bFlag is redundant after the early return, but it no longer hardcodes success. I'll rewrite the comments to match. Tests should check that a forced failure returns false, skips the reopen, and leaves the form open even with AutoCloseFile on.